Several battle tests repeat the same setup: a data file whose level 1 encounter's first wave spawns chosen enemies, and a saved run continued into that battle with a given deck of cards. The duplication makes tests noisy and new ones tedious. Each test should state just the enemies and the deck.

Today PointingAtACardOrAUnitShowsItsPanelWithText builds a DataFile that sets EncounterManager's encounterLevel1Prefabs to "#encounter" and the wave's EnemyWave mustSpawnUnitPrefabs to a pair of "@Class" names. It then calls ContinueIn for the Battle scene with cardData made from a list of card names. The worm/hermit panel test has the same shape, changing only the enemies and the cards. I'll move this into one protected helper, FirstWaveBattle, in the shared test base class next to the other save-setup helpers. It takes the enemies as an array and the deck as params. That fits the call sites: the two lists can't both be params, and the deck is the longer one.

Each test's setup shrinks to a single call. The behaviour has to stay exactly the same: same data overrides, same card order, and the same "name" objects in cardData. The worm test file then no longer uses JArray, so its Newtonsoft.Json.Linq using goes. This file probably still needs that using elsewhere; I'll check before removing it. No new test is needed. The existing assertions on panel text pin down that the setup is equivalent.